The code still uses the old Lanvania root namespace, which leaves this audio manager out of step with the rest of the project now moving to the Imagine root. Rename it so this class and its references resolve under the Imagine namespaces consistently.

Today AudioSourceManager lives in Lanvania.Mercury. It imports Lanvania.Interface.Framework and fully qualifies its logger field and constructor parameter as Lanvania.Interface.Framework.ILogger. The whole codebase is moving its root from Lanvania to Imagine: Activities, Automation, Interface.* and Mercury. So this file has to follow. Otherwise it ends up in a namespace nobody imports, and its references point at types that no longer exist under the old names.

I'll keep the change purely mechanical. That means the namespace declaration, the using, and the two fully qualified ILogger mentions. I keep the full qualification rather than switching to an alias. It is probably there to avoid a clash with UnityEngine's ILogger, since both namespaces are imported. Behaviour doesn't change. Other files need matching edits, for example SceneManager, which injects IAudioSourceManager. A full project compile is the real test, plus checking that dependency bindings still resolve after the rename.